When a previous exam exists, the code copying its answers into the current question list stores the results of two Join calls in local variables that are never read. This misleads readers and probably triggers unused-variable warnings. The variables should go, with behaviour unchanged.

Right now, when previousExam is not null, I run two Joins against allQuestions: one over QuestionAnswers and one over DefectQuestionAnswers. Each result selector writes p.Answer into q.Answer and returns q. The writes are the whole point. ToList forces the deferred query to run, and the resulting lists land in previousQuestions and previousDefectQuestions, which nothing reads afterwards. The names suggest the lists matter, and the compiler or analyzers probably flag them as assigned but unused.

I'll drop the assignments and keep each Join followed by ToList as a plain statement. ToList has to stay, because without it the lazy Join never runs and no answers get copied. I'll also update the comment so it says ToList is what runs the join and the lists are thrown away. A foreach over the joined pairs would be clearer, but this is a tidy-up alongside other renames, so I'll leave the approach as it is. A test should check that after loading, questions matching a previous exam's QuestionID carry over its answers for both regular and defect questions.